Several local variables in the GX2 alignment helpers have names that do not match what they hold, which makes the tiling math hard to follow and check against the addressing rules. In the micro-tiled rules, the pitch alignment is called a byte target. In the macro-tiled rules, the size of one tile is called a bank size. In the bank-swap width calculation, the names for the preferred width, the upper bound and the lower bound are mixed up with each other. The names should say what each value is. Behaviour must not change.

The micro-tiled path computes Math.Max(8, 256 / bpp / samples / thickness) and passes it straight in as the Pitch field of Gx2Alignments, but it is called bytesTarget. It is a pitch alignment in elements, so pitchAlign is the right name. In the macro-tiled path, thickness * samples * (bpp << 6) + 7 >> 3 is the byte size of one tile: 64 elements times bpp bits per slice, rounded up to bytes. It is only used to work out the 2048-byte split factor, yet it is called bankBytes. Renaming it to tileBytes makes the comment about tiles over 2048 bytes read correctly.

The bank-swap width function is the worst case. maxSwapWidth actually holds the preferred width, Math.Max(1, 128 / bpp) * 32. The real upper bound, 16384 / bytesPerRow, is called maxWidthForNonThin, and the lower bound, 256 / tileBytesPerSlice, is called minWidthForThin. The clamp Math.Min(upper, Math.Max(lower, preferred)) then looks as if it clamps the max between two other limits. I will rename them to preferredSwapWidth, maxSwapWidth and minSwapWidth so the expression reads as a clamp of the preferred width. I reuse the name maxSwapWidth for a different value, so I have to check that no old use of it stays with the wrong meaning. Inside the function the clamp is its only reader, and the halving loop after it is unchanged.

Callers in the level sizer have the same problem. The padding scale there is really a pitch alignment, the base-mode alignments record is called as if it were a single alignment, the bit count is called size, and minPitch is a multiplier rather than a pitch. I will rename those in the same pass. All of these are renames of locals and parameters, with no change to any expression, order of operations or integer type. Existing size and alignment tests should pass unchanged. If there is no coverage, it is worth adding a case that pins BankSwappedWidth and MacroTiled outputs for a few bpp and sample counts, so any slip in the renaming shows up.